The Nemenyi post-hoc test for Friedman analyses reports p-values that are too large, so real pairwise differences are missed. The z value it uses should be on the standard normal scale, so that a given mean-rank gap yields the correct two-sided p-value.

In NemenyiPairs I take each pair's mean-rank difference, (rankSums[i] − rankSums[j]) / n. I divide its absolute value by divisor, which the header comment gives as sqrt(k(k+1)/(6n)). That divisor is already the standard error of a mean-rank difference under the null, so qStat is an approximate standard normal. The code then divides it by √2 again, treating it as a studentized-range value. That shrinks z, inflates rawP and makes the test overly conservative. Dividing by √2 would only be correct if the divisor were the standard error of a single mean rank, and it is not.

The fix is to use qStat directly as z. I also need to correct both comments so they no longer mention √2. Using a real studentized-range distribution would be another way to do it, but the method deliberately avoids that table, so I keep the normal approximation. Any downstream adjustment of rawP probably shifts too and needs a look, along with existing expected values in tests or docs. A test should pin down that q = 2.0 gives z = 2.0 and a two-sided p of about 0.0455, and that equal rank sums give p = 1.